When nothing is open yet on the world map HUD and the user taps a contested battlegrounds tile, the fight dialog with the attack button over the tile should come up. It should behave like a switch from a hidden panel, so the real tap flow works end to end, the same way as a scripted dialog setup.

The switch logic reads the state of the main panel and of currentPanel, and then decides whether to show the new one. When currentPanel is Panels.None, Manager.GetPanelState returns Unknown, because None has no panel behind it. The later checks probably only handle Hidden and the visible states, so an Unknown current panel makes the first real panel open take the wrong path. A tap on a tile when nothing is open then fails to show the fight dialog cleanly. I treat None as Hidden right where panelState2 is computed. That is narrower than changing GetPanelState globally, which other callers may rely on to return Unknown for None.

The early return for mainPanel == panel is left as it is. The tests should tap the contested tile through the camera and wait for the fight dialog to be active with no transition in progress. They should check that the dialog's CombatInstance matches the combat on the tapped tile, then tap the world map's attackButton and confirm that the battle starts against the defender. The related test changes, which tap UI buttons instead of calling handlers, fit with this.